Clicking the button that locates the log file in the debug options form crashes when the device has no debug tracer. The button should do nothing for such devices and not throw. A regression test should cover this case.

Right now LocateLogFile_Click reads m_Device.DebugTracer.LogFileName without checking anything. It builds a FileInfo from that name and starts Explorer on the file's directory. A CDebugTracerDevice can have m_DebugTracer set to null, and then the handler throws a NullReferenceException out of a UI event. I'm guarding the whole body with a null check on DebugTracer, so the click is simply a no-op. I could disable the control at form load instead, but the tracer could still be missing when the click arrives, so the guard in the handler is the more direct fix. Other handlers in the form may also dereference DebugTracer and probably need the same look.

For the test, I'll add a small NoTracerDevice that nulls m_DebugTracer and reports PortsReady as false. The test constructs CDebugOptionsForm with it and invokes the private handler through reflection with a null sender and EventArgs.Empty. It should pin down two things: the form builds without a tracer, and the click completes without throwing or launching Explorer.